The UI test classes each carry their own copies of the same control-lookup and button-press helpers. Every test also has to tell its dialog answerer to keep the form under test, and every class has to put itself in the "UI" collection. This boilerplate keeps getting copied and drifting between files. Tests should be able to use one common set of helpers without that per-class and per-test setup.

Right now the MediaImportTests class, like M06M07Tests, M04Tests and FileImportExportTests, is marked with Collection("UI"). RunOk calls answerer.Keep(frm) before showing FrmUSB. It finds cmbUSB and btnOK, and the cancel test finds btnConcel, with DirectCast(frm.Controls.Find(name, True).Single(), T). M06M07Tests and M04Tests each define their own Find, Press and cell-editing helpers, and the copies already differ. M04's Press asserts that the button is enabled and its Find takes Control for the lookup; M06M07's does neither. I am moving these helpers to a shared place so that a bare Find(Of T)(form, name) resolves in every test class. Probably that is a module or a common base in the test project, which I still need to confirm. The DialogAnswerer should treat forms that already exist as kept without being told, so the Keep calls go away. UI serialisation probably moves to assembly or shared-fixture level so that dropping the per-class attribute does not let UI tests run in parallel. I need to check that before removing the attribute.

In this file the change is only mechanical. Find keeps the Single() semantics, so a missing or duplicated control name still fails loudly. The "btnConcel" spelling has to stay as it is, because it is the form's real control name. A test should pin down that RunOk still sees the same messages, and that Cancel and OK still dispose FrmUSB.